The test suite has several gaps and a stale expectation. The approval-save test still expects unapproved late or early minutes to be kept, but an unapproved value should be stored as zero with no approval flag. The warning-mail test only counts headers, its line matching does not fit how the local mail sink prints lines, it never checks what the mails say, and it leaves a debugging dump in /tmp. Importing a working schedule from Excel has no coverage, including its error log. The double-click behaviour on the modify-attendance grid is not yet understood well enough to test.

The approval test edits two rows. It sets Reason_Late on the first and ticks Approve_Early on the second, saves, and then compares Late_Appr, Approve_Late, Early_Appr, Approve_Early, StatusID, IsPermission and Reason_Late. Right now it expects "5 True 30 False 3 True Bus" and "10 False 30 True". That keeps minutes that were never approved and writes an explicit False. The intended rule is that a side left unapproved saves zero minutes and an empty flag. So the expected rows become "5 True 0  3 True Bus" and "0  30 True   ". The double spaces are where the empty values fall.

The mail test waits until Count finds two "To:" lines and then checks the subject count. Count compares each trimmed line with the bare header text. The local SMTP sink prints every line of a mail as a Python bytes literal, so the header arrives wrapped as b'To: …'. That is probably why the bare comparison needed a file dump to debug. I will wrap the expected line in b' and ' and say in a comment how the sink prints. The File.WriteAllText call to /tmp/h11 goes. It is leftover debugging and fails on any machine without that folder.

Counting headers proves two mails went out but says nothing about their content. I want to check the text of each one: 4/3 should report 10 minutes late and 0 early, and 5/3 should report 0 late and 30 early, written in Vietnamese. To get the text, I split the sink output on its "MESSAGE FOLLOWS" marker and skip everything before the first mail. In each mail, the body starts after the first empty line, which the sink prints as b''. It runs as long as lines still start with b'. I strip the b' prefix and the closing quote and join the pieces, because the body is base64 split over several lines. Then I decode the result as UTF-8 so the accented text compares correctly. Both helpers take the lock on the StringBuilder because the sink thread is still appending to it.

Importing the working schedule has no tests. I will build a small .xls with NPOI in the layout the template uses: dates in row 16 starting at column E, and employee IDs from row 18 in column B. Each cell holds either a shift number or a leave code. The file is chosen through the path box's button, and then Import is pressed. The happy path should pin several things: the message "The data has been imported.", the spin edits worked out as 18, 18 and 6, the text "Success: 2 records updated.", and the tblCheckTime rows. A shift day should have LeaveStatus 0, and a leave day should have the leave code with status 3.

The failure test should cover every reason a cell is rejected. With overwrite switched off, an existing day stays as it is. A leave code that needs a budget fails because the employee has none. A month with a tblSalaryLock row is refused as backed up. An unknown employee is refused on each of their filled cells, and a null cell is refused too. The test checks the six log reasons in order, the text "Error: 6 records.", and that only the pre-existing day remains. I add the lock with insert ignore and remove it in a finally block so other tests are not affected.

For ModifyTAData I do not yet know what double-clicking a row offers. For now I will add a probe rather than an assertion. It builds a varied week of attendance, loads it, focuses 4/3, and fires xgvActualList_DoubleClick. A delayed BeginInvoke reads the items of the context menu that is showing through the form's ActiveTracker, then deactivates it so the modal loop ends. The menu items are printed so that the real test can be written from what they show.